A few statistics and random-number behaviours are wrong. Merging a OneVarStats whose extremes were removed should leave the merged Min unavailable instead of reporting a stale value. ComputeNormDensity with zero variance should return 0 away from the mean. A MersenneTwister seeded with 0 should not return 0 first. Each case needs a regression test.

The existing test already shows that `all.Max` throws once extremes are gone, so that state is tracked per object. `MergeMe` probably combines min and max without checking whether the incoming object still knows them. If so, `hi` would keep a Min that no longer bounds the merged data. The fix should mark the merged extremes as unknown. Count must still add up: `hi` has 7 after the merge. For `ComputeNormDensity`, a zero variance probably leads to a division by zero and gives NaN or infinity. With no spread, the density at any point other than the mean should be 0. For `MersenneTwister`, seed 0 probably yields 0 because the first number is tempered from the untwisted state. The generator has to twist before the first draw.

I will keep these checks in the existing test methods next to the related assertions. After merging `all` into `hi`, the test checks that Count is 7 and that Min throws. It checks that `new OneVarStats(3, 2.0).ComputeNormDensity(3)` equals 0.0. This relies on the second argument being the mean, which I should confirm. It also checks that the first output after seed 0 is nonzero. The existing reseed-with-42 check must still pass, so the twist should happen on every initialisation and not only in the constructor.